Looking up an INI entry by name matches any line that merely begins with that name. Asking for "port" can return or overwrite "portname=..." when that line comes first. Reading a value also returns any trailing comment on the line, so "timeout=30 ; seconds" yields the comment text along with 30. Exporting to XML treats values as markup, so a value containing '&' or '<' breaks the export or becomes stray elements. Entry names should match exactly, values should come back without trailing comments, and values should be exported as plain text.

The section scan that locates an entry's line stops at the next "[" and skips comment-only lines, then accepts the first line where `line.StartsWith(Entry)` holds. The setter uses the same prefix test, both for live lines and for commented-out lines after the first comment character is dropped. Because this is a prefix test, any longer name sharing the prefix is a false hit. Which line is found then depends on ordering inside the section, and that is the worst kind of bug to track down. The fix is to take the text before the first '=' with `Split('=')[0]`, trim it, and require equality with Entry. I use this in all three places so the reader and the writer agree on which line an entry is. A line with no '=' splits to the whole line, so a bare flag-style entry can still be found by its exact name. Trimming also tolerates spaces around the name, as in "port = 1".

In `getValue`, everything after the first '=' is trimmed and returned. I also want to cut at the first character in `CommentCharacters` so that a trailing "; note" or "# note" is not part of the value. The cost is that a value cannot itself contain a comment character. A URL fragment with '#' would be truncated, for example. That is the usual INI convention, so I accept it and note it in the doc comment. Values with no comment character come back the same as before.

For `exportToXml`, setting `InnerXml` makes the value go through the XML parser. Switching to `InnerText` stores it as text, so the document escapes '&' and '<' itself. Element names still come from the entry and section names, so invalid XML names still make CreateElement throw. The doc comment should state only the change in value handling.

Tests should cover a section with "portname=a" before "port=b", where reading and writing "port" must touch only the second line. They should check that "x=5 ; five" reads back as "5", and that a commented "#port=..." is matched only for the exact name. Finally, exporting "v=a&b<c" should produce an element whose text is exactly "a&b<c" and no child elements.